The FESDK DVD converter no longer builds against the current AuthorScript.SD wrapper. The wrapper's API for registering the alert handler and naming the 128 kbps AC-3 bitrate has changed. The converter should compile again, and disc authoring should behave exactly as it does today.

Right now the DVD converter in the FESDK namespace registers its alert handler through AuthorScriptSD.SetAlertHandler(alert). It selects the AC-3 bitrate as AuthorScript.SD.Audio.AC3.Bitrate.AC3_128k. The wrapper now exposes a Handler property and names the value Bitrate_128Kbps, so both calls need updating to match. The Base DVDConverter gets the same handler and bitrate changes, along with its Streams → StreamCollection and Dolby_Digital_Stereo → AC3 renames. I keep the FESDK converter in step with it rather than adding aliases to the wrapper just for these two names. Format.AC3 and Channels = 2 stay as they are, and so do Initialize and BuildToFile.

The handler should still be assigned right after Initialize and before the project is created, in the same order as now. The new AuthoringTests follow this converter's call order. They should check that alerts and progress reach the registered handlers when BuildToFile runs. They should also check that the output is still 2-channel AC-3 at 128 kbps.